The action handlers in this section of GameScreen call the input dialog, the main panel, the menu stack and the homing projectile by names that no longer agree with the rest of the class. They use other names for the dialog's text field, for its read method, for the panel's close and reset calls, for the menu-opening call and for the projectile setup. The other GameScreen parts are being brought onto one shared set of names at the same time. This part needs to match them, so the class builds and the same action behaves the same whichever handler runs it.

Right now this part of GameScreen talks to the shared UI objects through its own vocabulary. The notice handlers read input from `GameMain.InputDialogBox.TextInput`, one through `GetText()` and the other through `GetValue()`. Actions 7 and 100 close the panel through `MainPanel.ClearHiddenState()`. Action 91 calls `ResetPanel()` and then `ShowPanel()`. The debug menu for action -37 opens through `MenuStack.ShowList`. The two effect spawners set up a `HomingProjectile` in different ways: `SpawnAttackEffect` uses `InitHover` and `SpawnHitEffect` uses `ConfigureDrift`. The sibling partial files are moving onto `MainItem`, `CloseMenu`, `EnterScreen` plus `ResetLayout`, `OpenList` and `InitStatic`. If these call sites keep the old names, the same class mixes two vocabularies, and probably stops compiling once the old members go away.

The clearest guide is how the sibling parts map their old calls. For the panel reset, they turn `Reset()`/`Activate()` into `EnterScreen()` followed by `ResetLayout()`, and `ServerMessageHandler.OnPlayerState` follows the same pattern of a refresh step and then `ResetLayout()`. So I replace `ResetPanel()`/`ShowPanel()` in action 91 in the same order. I don't invent a different sequence. `ClearHiddenState` becomes `CloseMenu` everywhere it sits next to `ClearActiveDisplay()`, which matches actions 7, 100 and the sibling commands 7, 5 and -93.

For reading text, the other handlers use `MainItem.GetText()` in `OnChatSubmit`, so both notice handlers here move to `MainItem.GetText()`. The second handler currently uses `GetValue()`. I still need to check that `GetText` returns the same string for the default field type. `OnSoundToggle` in another part keeps `GetTextValue`, so I leave that distinction alone and only touch this file's call sites.

The projectile is the part that needs the most care. Both spawners already pass the same arguments: kind, the selected monster's X and Y, a flag, and the target monster. The only difference is 1 for an attack and 0 for a hit. The sibling spawner that used `ConfigureFade` also moves to `InitStatic` with the flag 1. That suggests the flag is probably what tells the two cases apart, and the setup method itself probably does not. I still want to confirm in `HomingProjectile` that nothing the old drift-specific setup did is lost. The doc comment on `SpawnHitEffect` says the method uses `ConfigureDrift` instead of `InitHover`. That would become false, so I shorten it to say only that it passes 0 instead of 1.

The menu call in action -37 switches to `OpenList(menu, 0)`, keeping its index argument. The sibling case that used `PushMenu(menu, 1)` keeps its 1, so I don't unify the indices. Everything else in these handlers stays as it is: the empty-string checks, `MenuPopup.Current = null`, and the `CheckUnitsAlive()` branch.

For verification, the build is the first gate. Beyond that, a test should pin down a few things. Actions 7 and 100 both close the panel and clear the active display. Action 91 enters the screen and then resets the layout, in that order. Both notice handlers send the dialog's main field text, and send nothing when it is empty. Attack and hit effects land in a free slot, start at the selected monster's position, aim at `GameBoard.monsters[targetIndex]`, and carry flag 1 and 0 respectively. After the change, any leftover reference to the old member names elsewhere in the project would show up as a compile error, which makes those spots easy to find.